In the PatientRemark popup form, the outer white container panel is called `__panel2`. Every other control on the form uses a normal name (`panel1`, `lblName`, `btnCancel`, `dgvRemarks`, `lblRemark`), so this leading double underscore stands out. It makes the designer code harder to read, and it shows up as an odd entry in the designer's control list and in the control's `Name`. Please give this panel a conventional name that matches the rest of the form. The form's layout, appearance and behaviour must stay exactly as they are.

Right now `InitializeComponent` builds a Panel stored in the field `__panel2`. It has a white background and a FixedSingle border, sits at location (2, 2) with size 577×361, and has TabIndex 1. It holds `lblRemark`, `dgvRemarks`, `panel1` and `lblName`, and it is the one control added directly to the form. Its `Name` property is also the string "__panel2". Layout is suspended and resumed around it like the other containers. Nothing about it is broken. The name is just unclear and doesn't fit the naming pattern of its siblings.

I'll rename it to `panel2`, which pairs naturally with the existing `panel1`. I could rename it to something descriptive, such as a content panel, but `panel2` keeps the designer's default naming style that the rest of this form already uses, and keeps the change minimal. The rename has to reach every place the identifier appears: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, each property assignment, the four Controls.Add calls that fill it, the form-level Controls.Add, the designer comment header, and the `Name` string literal. If the field is renamed but the `Name` string is left as "__panel2", the designer view and the code would disagree, so I'll update the string to "panel2" as well. The order of operations and every other property value stays the same, so the z-order of the child controls and the form's appearance are unaffected.

Before doing this I need to check that `panel2` isn't already used in the class, since that would cause a duplicate field. The declared fields are `lblName`, `btnCancel`, `panel1` and the grid and rich text box, so there's probably no clash, but I'll confirm across the whole class. The field is private, yet other code in this same class, such as the Load or KeyPress handlers, might still refer to `__panel2`. Any string lookup through `Controls["__panel2"]` or `Controls.Find` anywhere in the project also needs a search, because the compiler won't flag those. If there's a .resx file keyed on the old name, it may need updating too.

For testing, there's little logic to check. A simple test should open the form and confirm that it contains exactly one top-level panel named "panel2". That panel should still contain the remark box, the grid, `panel1` and the name label, and it should keep its location, size and white background. It's also worth checking that pressing Cancel or Escape still closes the form, because `CancelButton` is wired to `btnCancel`, which lives inside the nested panel.